The reservation logging step writes each StockLogs entry with the stock's own id as the entry's Id. Logging the same stock again, in a later run or alongside another log for that stock, then clashes. Each log entry should get its own unique identifier, while still recording the stock and the reserved sum.

Right now the method runs a single insert-select into StockLogs. It groups CheckLines by GuidStockId and uses l.GuidStockId as both Id and StockId, with the summed Quantity as Value. Id is probably the key of StockLogs, so a second run for the same stock likely fails or collides. Either way, the log Id carries no identity of its own. The fix is to give each entry a fresh Guid. I could generate it inside SQL with a database-specific function. Generating it in C# with Guid.NewGuid() avoids depending on which database this runs on.

So I'll keep the same select, with the same join and the same filters on Date, Status, Number, StockForUnpackingId and IsNew. The comment says this filter must match the update. The select returns StockId and Value, I materialize it with ToList, and then I insert one row per result. The rows are dynamic, so I cast the values to object before putting them in the anonymous parameter object. The cost is one round trip per stock, and it is not transactional unless the caller wraps it. I should also check that System.Linq is imported for ToList.

A test should run the method twice and check two things. First, that each stock gets distinct log Ids. Second, that StockId and Value match the grouped sums. It should also check that lines excluded by the filter produce no entries, and that an empty result inserts nothing.